The constant that holds the Unity Ads placement ID has a vague, generic name. It does not say that it identifies the rewarded video zone. Readers of the advertisement service have to trace its value to learn what it refers to. The name should describe its purpose, with no change in behaviour.

Right now the advertisement service keeps the string "rewardedVideoZone" in a private constant called AdvertisementString. Two places use it: the readiness property, which calls Advertisement.IsReady, and PlayUnityAd, which passes it to Advertisement.Show together with its ShowOptions. The name is too general. It sits next to platform game IDs such as UnityAdsAndroidID and UnityAdsAppleID, so it reads like one more configuration string rather than a zone ID. I'm renaming it to RewardedVideoZone, which matches its value and what it is for. The string value stays exactly the same, so the ad SDK gets the same zone.

The constant is private, so the rename only touches those two call sites in this class. There is no wider API to worry about. A test only needs to confirm that IsReady and Show still receive "rewardedVideoZone". The same readability pass also renames a misleading local variable in the player pushback code.